When a clan's daily contribution limit is zero, the contribution slider's lower bound can end up as NaN rather than a real number. That leaves the slider broken. A zero limit should be treated as the day's allowance already being fully used.

Right now `currencySlider.minValue` is computed as contributed-today, floored at 0, divided by `_currentMax` and passed through `Mathf.Clamp01`. The comment assumes the clamp cleans up the division-by-zero case, but it doesn't. With a zero limit and nothing contributed, the division is 0/0, which gives NaN. A clamp built on less-than and greater-than comparisons probably lets NaN straight through, since every comparison with NaN is false. A positive amount over zero gives infinity, which does clamp to 1. So only the zero-contributed case is broken, and it is probably the common one.

I'd rather guard the division explicitly than try to patch NaN after the fact. When `_currentMax` is greater than zero, I keep the existing ratio and clamp unchanged. Otherwise I set `minValue` to 1, meaning "fully used". That also covers a negative limit, if one can occur. `markedSteps` and the later value reset and `HandleSliderChanged` call stay as they are. A test should check that a zero limit gives a `minValue` of exactly 1 whether or not anything was contributed, and that a positive limit still gives the clamped ratio.